The item chart breaks down once reporting lines cross between units. If a position reports to the head of a unit that is also a child unit in the chart, that unit gets drawn twice, and connectors end up doubled or pointing at boxes that do not exist. With staff boxes turned off, lines to staff positions are lost. After an additional supervisor is followed, "H-V" stops placing children vertically for the rest of that level. Titles containing parentheses also cause trouble. Each position should appear once, every line should end on a box, and the layout should be consistent.

Today, when GetRoot follows an additional supervisor (AdditionalSupervisor1, 2 or 3), it draws that supervisor's node and whatever sits above it, then records the drawn positions in tempList. The unit loop draws each child unit independently. It takes the first row with PositionHead='1' as the unit's node, and it never checks whether that unit is already on the chart. So when S1 reports to H2, U2 appears once through the supervisor walk and again as a child of U1. Its staff and its own children are then split across two copies, and connector ids can point at the wrong copy.

My fix in the unit loop is to look in tempList for the unit's "O" object id before drawing anything. If the unit is there, I set parent_linkTo to that existing node, so the staff and children hang under it and nothing is drawn a second time. I prefer this to suppressing the supervisor walk, because the walk is what produces the cross-unit connector in the first place. Reusing the box keeps both the line and a single node.

There is also a layout problem. Before each recursive GetRoot, the code increments temp_looping. temp_looping is a value parameter, so the increment does not reach the caller. It only shifts the layer_type index for the rest of the current call. Everything drawn after an additional-supervisor hop in that call therefore gets the wrong placement, and "H-V" no longer puts the children of every first-level unit vertically. I am dropping those increments rather than trying to compensate for them elsewhere.

Without staff boxes, staff positions never enter tempList. A reporting line to a staff position therefore has nothing to end on. In the else branch for WithStaff off, I map each staff position's "P" id to its unit's box (styleDD). That way H3, which reports to S1, gets a line to U1's box. Separately, I am adding ')' to the characters the JSON string escaper writes as \u escapes, because a title like "Group head (CFO) Norway" probably upsets whatever reads the generated script by parentheses. As a consequence, the test's Items parser now needs to Regex.Unescape the values it reads.

The test fixture needs enough cross-links to exercise all of this. S1 reports to HX and to H2. H2 reports to HX. U2 gets a vacant staff position S2 and a level-3 child U4, whose vacant head H4 reports to S2. H3 reports to S1 instead of H1. HX gets the parenthesised title. I want a helper that returns boxes and connectors and, for every script, checks three things: box ids are unique, connectors are unique, and both ends of every connector are existing box ids. Those invariants catch duplication bugs even where exact ids might shift.

With staff, I pin the exact boxes, including parents, titles, cost centres, jobs and colours, and the sorted connectors 1>3, 1>5, 5>3, 8>6 and 10>1. Without staff, I pin the box/parent list, the connectors 1>3, 5>1 and 7>0, and the set of boxes that carry childrenPlacementType, which should be 1, 3 and 7. The test should also keep checking that generation is deterministic and that a missing root still returns "Root Not Found".